Calling Delete with a table name and no query conditions currently drops the whole table, schema included. Callers expect this call to empty the table: every row should be removed, but the table and its schema should remain usable afterwards.

Today `Delete(db, sTable)` with null or empty `queries` runs "DROP TABLE IF EXISTS" on the table. The doc comment says the table is removed, and an inline comment points callers to Truncate if they want to keep the schema. That is surprising for a method named Delete. Its filtered path issues "DELETE FROM ... WHERE ...", so a caller who passes no conditions would naturally expect the same statement without a WHERE clause. Instead the table disappears, and any later insert or select against it fails. I am changing the no-query branch to "DELETE FROM {0}" and updating the XML comment and inline comment to match.

I will not just remove the branch. That would build a WHERE clause from an empty join and produce invalid SQL. The return value now reflects a row count from ExecuteNonQuery instead of what a DROP reports, which matches the doc's "影響row數". Truncate probably overlaps in behavior now, so it still needs a look. Any caller that relied on Delete to drop a table also needs checking. A test should insert rows, call Delete with no conditions, and assert that the table still exists, has zero rows, and that the returned count equals the number of rows inserted.